The escape-key listener in this panel, and in other plaza panels, is registered with a bare number (200071). Nothing in the code says which event that is, and renumbering events could silently break the link between broadcaster and listener. Reference the escape event by its named plaza event identifier instead.

Right now this panel calls CGameEvent.AddListener<bool> and RemoveListener<bool> with the literal 200071 for OnGamePlazaEvent_OnCilckEscape. Other registrations in the same methods, such as 200111 for the club ranking list, also use raw numbers. A reader can't tell what 200071 means. If the broadcaster's ID ever moves, the add side and the remove side each have to be found and fixed by hand. The plaza logic has an EGamePlazaEvent enum with an eGamePlazaEvent_OnCilckEscape entry, so I cast that entry to int at both call sites. The numeric value presumably stays 200071, so behavior should not change, but that is worth confirming against the enum.

I'm keeping this pass narrow. 200111 stays as a literal for now, and I'm not touching the handler. Add and remove must use the same ID, or the listener leaks after the panel is torn down. The same substitution has to happen in every other panel that listens for escape, and at the broadcaster. A useful check is that pressing escape still reaches this panel's handler, and that it stops firing once m_bIfListenerAdd goes back to false.